The calculator menus are being reworked so they take the window model, not the generic context. Also, inserting from the menu right after part of a number wrongly gets a leading "1". That breaks what the user meant to type, so the number should be continued as typed.

The trig menu builds its angle-setting item by passing the whole context to CalculatorMenuItems.Angles. Alongside this, menu helpers such as the new history-entry calculation string now work against IGetWindowModel. So Angles probably takes the window model too, and here I pass context as IGetWindowModel. I cast in place rather than widening the menu builder's signature, because the builder still needs the full context for FromTitleAndProgrammableInserts. Angles will get null if the context doesn't implement the interface. I still need to check that it copes with that, or that every caller's context does implement it.

In the insert that adds a prefix, the code looks at the token before the cursor and sets prefix to "1" when previous is null or !previous.IsDigit(). That plain check seems too strict, so number tokens that continue a number, probably a decimal point, get a stray "1" added. Calling IsDigit(true) should accept those. I still need to confirm what that flag covers. Tests should pin three cases: an empty expression still gets "1", a plain digit gets no prefix, and each number-continuing token the flag accepts gets no prefix.